The quit confirmation that opens when Exit is clicked on the main menu shows nothing: the dialog object has no picture, so a player sees no "Quit?" prompt even though the menu is blocked. The dialog should be visible while it is open and disappear once No is clicked. The tests should prove this from what is rendered, not merely that the main menu is still on screen.

Today `QuitDialogBlocksTheMenuUntilNoAndQuitsOnYes` only checks that clicking Exit leaves "[MainMenu]" in the output. That says nothing about the dialog, because the menu is there either way. The QuitDialog object is built with `DialogOff` and its Yes and No children, but it has no sprite, so nothing visible marks it as open. I'll give it a SpriteRenderer with a sprite named "Quit?". The output then probably reports it in the same Name=Sprite form the Music button already uses ("Music=MusicOff"). That lets the test assert on "QuitDialog=Quit?" once Exit is clicked.

For closing, I'll assert that "QuitDialog" is absent from the output after No, instead of the separate `Assert.Null(Find("Yes"))` check. Both describe what the player sees, and the `_isDialog` flag check stays beside them. The test also still has to confirm that Play, Music, Sound, MoreGames and RateUs are ignored while the dialog is open, and that Exit then Yes quits. In `MusicToggleSwitchesAndIsKeptOnLoad` I'll fold the two false asserts into one combined condition, matching the `isMusic && enabled` check that already follows it.